This file carries small bits of clutter that make it harder to read. It imports namespaces it doesn't use: the JSON serialization namespace, and the project's own core namespace even though the file already sits inside it. Also, the local in the settings-opening routine has an awkward name, chkState. The maintainer wants the clutter gone so the file reads cleanly and gives fewer warnings. The tray behaviour must not change. Settings still open only when no tunnel exists, and a config is still applied only when it is complete.

Right now the file imports System.Runtime.Serialization.Json and VeltaNex.Core. The type is declared inside namespace VeltaNex.Core, so the second import adds nothing. The JSON namespace is probably unused here too, though before I drop it I want to confirm nothing in this file still uses a type from it. Persistence seems to go through ConfigStore.Load. In OpenSettings, the VPN state lands in a local called chkState. That name reads like a leftover abbreviation, and it sits on the same line as the opening brace, which hides it.

I'll remove both imports and rename the local to state. Every comparison stays as it is: the dialog opens only when the state is Disconnected, AuthenticationFailed or Error, and otherwise the same information MessageBox appears. After SetupForm returns OK, the reload-and-apply path is untouched. It calls ConfigStore.Load, checks for null and IsComplete, then runs UpdateConfig, RefreshTotpVisibility, UpdateTotpUi and NotifyConfigChanged. I'm keeping the one-line layout so the change stays a rename and nothing else. Reflowing the method would make review noisier.

A companion file gets the same kind of cleanup: it drops an unused `using System`. The build is the main check. It has to compile with no missing-type errors, and any existing OpenSettings test should still pass. If I add one, it should pin two things: OpenSettings refuses while connected, and it applies a reloaded config only when IsComplete is true.